When a project is saved and reopened, each room's last mapping result is lost, so the levels have to be recalculated before anything can be shown. Rooms should keep their mapping levels and bounds across a save and reload. Rooms that were never mapped should still come back with no result.

Today the round-trip test in this file builds a project, sets a room's ceiling grid, saves it to a temp file, reopens it and checks the grid values and the file name. A room carries no mapping result at all, so nothing about mapping reaches the file. I mean to give Room a nullable mapping result property. Its checkpoint will write the result under a ".Mapping" prefix when it is set. On load, the property is cleared first, then restored only if a ".Mapping.Values" entry is present and not empty. That way a stale result never survives a reload.

The test has to pin down the awkward cases. It builds a three-dimensional level array whose size depends on FrequencyViewScale.NumberOfBands. It sets an ordinary value at one point and negative infinity at another, because negative infinity marks points outside the area and has to survive the text form exactly. It also checks that MappingBounds comes back equal. The second room is never mapped, and the test asserts that its result stays null.